Buying a consumable pack from the shop charges the wrong currency. Medkit packs reached through the secondary fire button in the weapons shop are priced in soft currency, but the purchase always takes hard currency at that price, whatever currency the item lists. A player can be charged gems for a coin item, or refused a pack they can afford. A bought pack should cost exactly its listed price in its listed currency and give the medkit, and this should survive a restart. A pack the player cannot afford should show the not-enough-currency message and cost nothing.

In CommonShopItem.MakePurchase, the call to SpendMoney passes "hard" as a fixed value, with priceOfItem as the amount. The item's own currency field is ignored, and the doc comment even says so. Any store item configured in soft currency is still charged hard currency, and OnPurchase runs only if that spend succeeds. For the medkit pack priced at 100 soft, this means the player loses 100 hard currency, or gets no pack at all if they don't hold that much hard currency.

The fix is to pass the item's currency field to SpendMoney and leave the rest alone. That keeps the rule that nothing is given when spending fails. I could special-case consumables in their plate or subclass, but the fault is in the shared base method, so every CommonShopItem benefits from fixing it there. I'll reword the doc comment to match. One risk needs a look: items whose currency field is empty or wrong were silently charged hard currency before. I should check that the store config sets currency on every item, and that the values match the strings SpendMoney accepts, such as "hard".

The test should open the shop's consumables list and expect two packs. It should tap the unaffordable pack, check that the message reads loc_not_enough_hard_currency, and cancel. Next it should buy the 100-priced pack through the confirmation popup. Afterward it should assert soft currency is 900, hard currency is still 50, and the medkit count has gone up by one. Finally it should restart the run and check that the count and the soft balance persist. The balances assume the test profile probably starts with 1000 soft and 50 hard.